The core service class does not yet expose a group of configuration and query operations that clients need to call remotely. These cover .NET references, navigation menus, regular expressions, TA entity definitions, work allocation rules, job schedules, note types, web service references, server settings, text codes, event and target definitions, localisation strings, import connections, business rules, machine details, calculation node execution and filtered audit entries. Today a client has no route through the service to these operations. Each one should be callable through the service with the same session checks and fault handling as the existing operations, so that faults reach callers in a consistent form.

The service class already follows one fixed pattern for each public operation. It calls SessionValidator.Validate on the session id, hands the real work to ServerWriter or ServerReader, and wraps everything in a try/catch that rethrows through ExceptionHandler.ProcessExceptionAsFault(ex, true). The existing operation just above where I am adding code ends this way. The writer and reader methods I need probably exist already. What is missing is the thin service layer that lets a remote caller reach them with a session.

I will add these operations as more members of the same shape, placed at the end of the class. Write operations validate with AclType.System and PermissionType.Write. Read operations use the plain Validate(ref sessionId) form. Where the writer needs to know who made the change, I keep the ResourceIdentity that Validate returns and pass it on. That applies to UpdateServerSettings2, UpdateServerSettings4, UpdateTextCode, ModifyEventDefinition, ModifyTargetDefinition, SaveLocalisationStrings, AddImportConnection, UpdateImportConnection and DeleteBusinessRule. I could build a generic helper that takes a delegate to cut out the repeated try/catch, but every other operation in the class is written out in full. Matching that style keeps the class easy to scan, and it means each operation's call to the writer or reader can be read on its own.

A few of the writer calls need arguments I have to choose. Most writer methods take a trailing boolean, and I pass false for it as the nearby code does. Some cases differ. DeleteResourceExtensionEntity passes true. AddTAEntityDefinition passes the sessionId itself. AddImportConnection and DeleteBusinessRule take an extra parameter that I pass as null. UpdateServerSettings4 gets its section as a short over the wire and casts it to ServerSettingsSection before calling the writer. GetServerSettings3 passes the short straight to the reader. I still need to check that every cast value is a defined member of that enum, and that the reader handles any short it is given.

There are some edge cases. GetMachineDetails takes a validateSession flag and runs validation only when that flag is true, so a caller can fetch machine details without a session. GetBusinessRule and GetServerSettings3 take an optional ignoreACLCheck parameter, but it is not used in the body. Those two still run plain session validation. UpdateWebServiceReference and AddWebServiceReference take no session id, so they do no validation and go straight to the writer. AddWebServiceReference gets the last-modified user as a parameter instead. How these two fit with the service contract and its callers still needs a look. ExecuteCalculationNode goes to CalculationNodeExecutor and GetAuditEntries2 goes to AuditReader, not to the usual reader or writer, and both use fully qualified names.

Outside this class, the service contract interface probably needs matching operation declarations. Any generated client proxies will need regenerating before callers can use these. The data types passed around, such as DotNetReferenceCollection, LocalisationStringsCollection, AuditEntriesFilter and CalculationNode, must be serialisable across the service boundary. I should confirm that for each of them.

Tests should check three things for each operation. A write made with a session that lacks system write permission should come back as the processed fault and not reach the writer. A valid session should reach the right writer or reader method with the expected arguments, including the cast section in UpdateServerSettings4 and the user identity passed on for the audited writes. An exception thrown by the writer or reader should come out through ExceptionHandler as a fault. For GetMachineDetails, both values of validateSession need covering, including an invalid session when the flag is false.